The castle editor scene can't be started on its own in the engine's editor. Today everything the game needs at startup is set up only when the game boots through its start scene. That setup covers the UI root, the CSV tables, the singletons and the device calls. Opening the castle editor scene directly leaves all of that missing. The editor also needs the table of placeable rooms loaded so it can build its icon menu. Designers should be able to open the editor scene and work straight away.

Right now GameStart's startup method does everything in one pass. It creates the "UI Root" with UIManager, loads the CSV templates, touches the LevelManager and ManagerGameState singletons, and initialises and logs in through CallDeviceAPI. After that it decides where to go. If PlayerPrefs holds "AC_Small_Level" it shows the main menu. Otherwise it inits ModelBattlefield with PreviewMapID, calls InitCTR(4) and raises ChangeSceneBegin toward the preview scene. The editor scene's script only needs the first half, so starting that scene alone has no UI manager and no loaded tables.

I'll split the shared setup into a public static InitGame and keep the routing in the MonoBehaviour after calling it. The editor script can then call InitGame when UIManager.GetInstance() is null. I'm not copying the setup into the editor because two copies would drift apart, and I'm not loading the start scene first because that would also run the preview routing. The early self-destroy guard above stays where it is, so a duplicate GameStart still returns before any setup. InitGame must hold no instance state, since it runs from a static context, and nothing in it uses `this`.

TemplateEditRoom has to be loaded in InitGame, because the editor iterates its values to make an icon for each room. Tests should boot the editor scene directly, load map 1000, and check that buildings and troop counts appear. They should also check that clicking a room icon places that building, which proves the UI and the room table both came up.